The mod library details page misbehaves in two ways. When an installed jar is opened and its name matches no community project by title or slug, a search hit found only through a project's description can take over, so the page shows an unrelated mod. And when an install is still running and the user opens another item, the finishing install can mark that second item as installed or disable its install button. Each details view should reflect only the item currently open.

The details view model takes a ModLibraryDetailsRequest that carries the local details, an install delegate and lookup hints: project type, Minecraft version, loader and search terms. For a local file it probably searches the catalogue with those terms and swaps in the first hit. Search matches descriptions too, so "Smooth" can return Fast Render and replace the local "Smooth" entry. The lookup should accept a result only when the title or slug matches one of the terms. If nothing qualifies, the local details stay and the status reads "Local details loaded.". I prefer this to dropping description matches from search itself, because the search list needs them.

The second problem is a race. InstallCommand probably awaits the request's delegate and then writes the new status label and install state to whatever Details currently holds. If OnNavigatedTo has switched to another request in the meantime, that write lands on the wrong item. The fix is to note which request started the install and skip the post-install update when a different one is open by then.

I'll pin both down in CommunityTests. One test starts the stub server, opens "smooth-1.0.jar" with the term "Smooth", waits for a status ending in "loaded.", and checks both the status text and the title. The other opens "First" with an install held on a TaskCompletionSource and starts the install. It then navigates to "Second", releases the install, and asserts that Second still shows "Available" and can be installed.